The SkyrimSE implementation classes look up their type info through an unqualified `Main.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to the wrong symbol or become ambiguous. `TypeInfos` should keep reaching the framework's own `Main` so that these classes build and report the right type instances.

Today each implementation class's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Here that id is 8121 for the `NiTMallocInterface<BSAnimNoteReceiver.BSAnimNoteReceiverType>` wrapper. C# resolves `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`. If a `Main` is declared closer in, or brought in by a using, that one wins. It is probably a game-side type in the SkyrimSE namespace, and then `TypeInfos` either fails to compile or points at the wrong object. I want the framework's `Main` every time, so I write the full name, `NetScriptFramework.Main`, everywhere this pattern appears.

A file-level using alias would be an alternative, but every generated file would need it. `global::` would be even stricter, but the plain namespace prefix reads cleanly. The numeric ids, including the hex one written `0x0f5a`, stay exactly as they are. A test should check that the project compiles and that `TypeInfos` returns the same instance infos for these ids as `NetScriptFramework.Main.GameInfo` does. I still need to look for any other unqualified `Main.` uses in the implementations.